The Holds component's data-loading code has two naming problems. The variable holding the visa statuses request is called `cnetworkTask`, which says nothing about what it fetches. The `ContinueWith` parameter is spelled `_antecendent`, a typo that has been copied into several other components' initialization code. Both make the loading logic harder to read and search. I want the visa task named for what it loads, and the parameter spelled correctly everywhere it appears. Runtime behaviour must not change.

In the Holds component's initialization, a batch of reference-data requests start together and are awaited with `Task.WhenAll`. A `ContinueWith` then reads each `Result` and sorts it by Name. One of those requests goes through the "SystemConfigurationAPI" client to `ReferenceTypes/VisaStatuses?activeOnly=false`, yet its variable is `cnetworkTask`. It is unclear why it has that name. Every other task variable is named after the list it loads, so this one should be `visaStatusesTask`. I need to rename it both where it is declared and in the `Task.WhenAll` argument list. I also need to look further down the continuation for any read of `cnetworkTask.Result` and update that too, or the build will break.

The continuation parameter `_antecendent` is misspelled. It is never used inside the lambda, so correcting it to `_antecedent` is purely cosmetic. The same misspelling appears in SapStatusDetails, GradingGenerateCodes and two Registration components, and probably in more places. I'll search the whole solution for the misspelled identifier and fix every occurrence, so the typo doesn't keep spreading by copy-paste. I'm keeping the `ContinueWith` structure as it is. Switching to plain awaits would be a behavioural refactor, which is not the goal here.

`catalogTask` is passed to `WhenAll` twice. That does no harm, and I'm leaving it alone to keep this change rename-only.

No new tests are needed, because nothing observable changes. A successful build confirms there are no dangling references. A quick check that the Holds page still fills its visa status filter confirms the renamed task is still wired to the right list.